Clearing the avatar cache while a batch of generation jobs is still queued can hang or stall. The finished callbacks for dropped jobs run while the queue lock is held, so they can block the worker thread. The fix must keep batch progress reaching its total without the hang.

Right now the clear routine empties TextureCache, InProgress and LastError. It then takes GenerationQueueLock and, still inside the lock, calls OnFinished on every queued AvatarGenerationJob before clearing GenerationQueue. Those callbacks are arbitrary code, probably batch progress counters or UI updates. Running them under the lock the worker also needs means the worker stalls for as long as they take. If a callback waits on the worker, or takes another lock the worker holds, it can deadlock. A callback that enqueues a new job is reentrant and depends on the lock being reentrant.

I'll snapshot the queue with ToList inside the lock, clear it, release the lock, and only then call OnFinished on the snapshot. I keep the comment saying a running worker keeps its flag and clears it itself. One edge case: a job enqueued between the unlock and the callbacks stays queued, which is correct. A test should check that every dropped job's OnFinished fires exactly once, and that a callback that needs GenerationQueueLock can get it without deadlocking.